The stack-trace formatter throws a NullReferenceException when one of an exception's frames has no method, or the method has no declaring type, as happens with dynamic or lightweight methods. Formatting an exception should never itself throw, and such frames should still be handled sensibly.

The formatter builds a StackTrace from the exception and walks each StackFrame. For each frame it appends "    at ", then method.DeclaringType.FullName, then a dot, the method name and an opening parenthesis, with no checks along the way. The comment already admits that a frame may have no method or no declaring type. GetMethod can return null, and dynamically emitted methods have a null DeclaringType. Either case throws while we are trying to report a different exception, so the original error is lost.

A null method leaves nothing useful to print for the frame, so I skip it with continue. A method without a declaring type still has a name and parameters, so I print just the name with no type prefix or dot, and parameter output works as before. I'm not wrapping the whole loop in a try/catch, because that would drop the rest of the trace. I also update the comment to match. A test should cover a DynamicMethod that throws, checking that the formatter doesn't throw and that the trace contains the method name without a leading dot.